The player-event classes in the RENDABEX.i4MEETING.PlayerEvents namespace clear their events by walking each invocation list and unsubscribing every handler. In this file the loops cast the loop variable back to Action before unsubscribing, even though the foreach already types it as Action. The cast adds nothing and clutters eleven near-identical blocks. The same noise appears throughout the namespace, including double casts through object. I want these unsubscribe loops to read cleanly, with only the conversions the compiler actually needs. The clearing behaviour must stay exactly the same.

Each reset block in this file checks that an event is non-null and then iterates its invocation list with foreach (Action action in ...). It removes each entry with an explicit (Action) cast. The foreach declaration already performs the conversion from Delegate to Action on every element, so action is statically an Action. The second cast is an identity conversion. It changes nothing at runtime or in the compiled output, and it makes the reader wonder whether some other type is involved. This applies to OnOpenMenu, OnOpenAbuseReport, OnOpenPoiOverview, OnOpenUsersOverview, OnClosePoiOverview, OnOpenToolWindow, OnCloseToolWindow, OnInitPlayerUi, OnInitHowTo, OnUpdateHowTo and OnResetPlayerPrefs.

The minimal fix is to drop the redundant cast and write OnOpenMenu -= action and so on. I could instead replace each loop by assigning null to the event, which is shorter. I'm not doing that, for two reasons. These declarations may be static fields rather than field-like events, and if any are true events, assigning null from outside the declaring type would not compile. I also don't want to change how the handlers are removed in what should be a cleanup. Keeping the loop also keeps the existing comments about iterating a snapshot valid. GetInvocationList returns a copy, so mutating the event inside the loop stays fine.

The same cleanup belongs in the sibling event classes: the Action<bool>, Action<string, bool>, Action<int>, Action<float> and Action<string, string, long> loops. Two classes use index loops over a Delegate[], such as the onSetGroundState and OnVisitPointListChanged resets. There the elements really are typed Delegate, so a cast to the concrete delegate type is still required. Only the intermediate (object) hop is redundant and can go. Delegate to Action is an ordinary explicit reference conversion. I'll keep the remaining single cast there rather than rewrite those loops to foreach, to keep this change narrow.

Behaviour should be identical, so the test is about pinning that down. For a representative event, subscribe two or more handlers, including the same handler twice, then call the reset. Afterwards the event should be null, and invoking it through a null-conditional call should run no handler. Calling the reset on an event with no subscribers must still be a no-op thanks to the existing null guard. A build of the whole namespace confirms that no cast I removed was actually load-bearing.